This control doesn't compile against the current shared enums. The icon type values used for the paste-limit warning and the delete confirmation, AlertOk and QuestionYesNo, no longer match GuiIconIdType. It also still imports a C1FlexGrid utility namespace. The control should build again, and its paste-count warning and delete confirmation dialogs should keep working as before.

In this control, the paste path builds a CtrlError with GuiIconIdType.AlertOk when the first error is a DeviceContinuousSettingCountError. The delete handler asks "削除してもよろしいですか？" using GuiIconIdType.QuestionYesNo. After that it goes on only if ShowMessageBox returns DialogResult.OK. In the sibling logging summary control, the same two situations are moving to GuiIconIdType.Warning and GuiIconIdType.Question. The enum appears to be settling on those PascalCase names, so I'll use them here too instead of inventing new members to match this file. I'm also dropping the C1.Win.C1FlexGrid.Util using, which this file probably doesn't need; I should confirm that nothing here still relies on it.

One edge case is the delete confirmation. Under Question, ShowMessageBox has to still offer a choice that returns DialogResult.OK, or deletion can never go ahead. I need to check how CtrlError maps Question to buttons. I should also search for any other AlertOk or QuestionYesNo users still left. To test it, I'll paste past the device limit and confirm a warning appears. Then I'll delete a row and check that confirming removes it and cancelling keeps it.